The method builder's manual repositioning code no longer matches the positioning model it uses. It still refers to a positioning mode, a multi-position lock and a return-support check that the model does not offer in that form. It needs to work with the current mode names and locking API so that dragging rows to new positions still validates, locks and resets them correctly.

Right now the repositioning validation rejects a move with "Return not allowed" when the source row type is ReturnPosition and the destination lacks SupportsReturn. A successful move locks each command position row to every position in request.Target.Positions through LockToPositions. On unlock, solution positions are reset only when PositioningMode is Locked. The surrounding code now uses the modes AutoPosition and OnlyAutoPositionNewOrChangedRows. Return positions also share the EmptyMix group type. So Locked probably no longer names a real mode, and the return check and multi-position lock probably refer to API that has gone away.

I will tie the reset to OnlyAutoPositionNewOrChangedRows. In that partial mode an unlocked, non-poolable position has to be released for reuse. I will lock each row to one InjectPosition built from the target's DefiningPosition, not to a list, and I will drop the return check rather than rebuild it. I still need to check that no other caller relies on locking to several positions. A test should move a row, confirm it is locked to the defining position, then unlock it in partial mode and confirm the channel solution positions are reset.